The stratification graph's lake-and-station tree drops stations whenever two lakes each have a station with the same name. With "Lake A" and "Lake B" each holding a station called "Dam", only the first lake lists its Dam and the second lake shows no station at all. Every lake should list all of its own stations, whatever other lakes call theirs, so that users can pick any of them.

The routine in mProcedure that fills the tree walks the rows of DT. When the project name changes, it sets Project and adds a project node. The station handling sits further on and is not in this part of the loop. It probably compares the row's station name against a running Station variable and adds a child only when the name differs. Station is never cleared when a new project starts, so a station named like the previous project's last station counts as "already seen" and gets skipped. The fix I want is to reset Station to Nothing inside the same If block that opens a new project node. That is smaller than keying the station check on both project and station, and it follows how Project itself is tracked. The rows are probably sorted by project and then station, so the reset is all that is needed. I should still check the station branch to confirm that Nothing compares as different from any real name.

The test creates two lakes, each with a station "Dam" and a metalimnion record, then opens the Stratification graph. It asserts that each project node holds one child, named S1 and S2 respectively, with the text "Dam". That pins both the node keys and the per-lake grouping.